The interval settings form uses meaningless designer-style names such as uiLabel11, uiLabel7 and uiLabel1 for the dash separators between the min and max fields in each interval row. They should get consistent, descriptive names so the form code is easier to read and maintain.

In FrmBrideBexSetting, each interval row (list, next page, detail) is built by Row, which hands back a label, a min field, a dash label, a max field and a seconds label. The seconds labels already follow a pattern, LblSecond1 through LblSecond3. The dash labels do not: they are uiLabel11, uiLabel7 and uiLabel1, which follow no order and say nothing about what they are. I'm renaming them to LblDash1, LblDash2 and LblDash3 to match the seconds labels and the row order.

This is a rename only. Positions and the Row calls stay the same. The fields are probably declared in another part of the partial class, and those declarations need the same rename. I also need to check for other references to the old names, such as text or localization assignments and anything else using uiLabel1, uiLabel7 or uiLabel11, or the build will break. Once it compiles, the separators should look exactly as before.